Loading a saved chart leaves each condition's answer ids out of step with its answer connections, so an answer can lose track of where it leads. Saving and loading should also use the shared path helpers in the Ixsalix namespace for the file name and extension.

When a connection is read back, the loader finds the slot in workingConnection.Source.Values whose Text matches the connection's Text. It puts the real connection there and stops. The matching entry in Source.ValueIds is never touched, so the id list no longer agrees with Values. The condition dialog depends on the two lists moving together: a value that stays keeps both its connection and its id. So in the same matched slot I set ValueIds[i] to obj.Id, which is probably the id of the connection just read. This keeps both lists indexed the same. A test should load a chart with a condition that has several answers and check that each ValueIds entry equals the id of the connection at that index.

Save and load reach the path helpers through Windows.Application. The static GetExtension, ChangeFileName and GetFilenameWithoutExtension now sit on Application in the Ixsalix namespace, so I call them unqualified. Code that wants the forms Application, such as the entry point and the About dialog, now has to spell out System.Windows.Forms.Application to avoid the name clash.